The maximum deck size of 30 is hard-coded as a bare number all over the deck-building, deck-selection and battle-entry code. That makes the limit hard to change and easy to get out of sync. The wanted outcome is one authoritative deck-size limit that every check and display reads from.

In the card drag/click handler, when a card that isn't from the deck is clicked, `deckCardNum < 30` adds it through `CardControl.Instance.SelectCardOnClick`. `deckCardNum == 30` shows the "套牌张数已满" message and refreshes. The same literal 30 shows up in many other places: DeckDetail's slot loop and labels, CardControl's save check, CardControlTool's auto-fill, BattleDeck's "n/30" text, and the various pre-match checks. If one of these changes and the others don't, the UI and the rules stop agreeing.

I'll replace each literal with a single static `CardSystem.DeckMaxNum` and keep every comparison operator exactly as it is, so nothing behaves differently as long as the value is 30. Some user-facing text still has the number baked in, such as WarMap's "卡牌不足30张无法挑战" and the `是否开启30张验证` name. Those need a look separately. A test should check that clicking adds a card below the limit and shows the full message at exactly the limit.